The Excel import method on ExcelOP is named ExcelToDataTable_NOPI. That misspells the NPOI library it uses, and it doesn't match sibling methods such as ElementsToExcelColByRule_NPOI. Callers see the typo everywhere. The method should be spelled ExcelToDataTable_NPOI consistently, with unchanged behaviour.

ExcelOP exposes ExcelToDataTable_NOPI(firstIsCol, maxReadCol, maxReadRow). It returns early when ImportExcelFilePath is empty, and otherwise reads sheets into ExcelData. The name transposes the letters of NPOI, while the export method is already ElementsToExcelColByRule_NPOI. I'm renaming it outright instead of keeping an obsolete forwarding alias. The callers I know of are the form that loads the rule sheet and the test helpers, so carrying both names would only preserve the typo. Any other references still need a search before I'm sure nothing else breaks.

The rename has to reach the declaration, the comment in the catch block that says errors go to the caller and that this method shows them in a message box, the call in the form, and every test call. In this test file that means the helper that closes message boxes on Application.Idle, and EmptyImportPathReadsNothing. That test should keep asserting that ExcelDatas stays null and ExcelData has no columns, so it shows the renamed method behaves exactly as before.